The sound manager does nothing at present. When it wakes it does not register itself, create its tables of playing sounds and music, or load any clips. There is also no way for other code to play a sound, so panels cannot play a button click and the level-up panel cannot play its fanfare. We want any script to be able to fire a one-shot sound by enum or by clip. The sound should get quieter with distance from the camera unless distance is ignored, it should respect the mute setting, and it should be cleaned up when it finishes.

Today the singleton field sharedInstance is private and never assigned, because Awake is empty. The allSounds and allMusic dictionaries are therefore never created, even though the class's own summary says both maps must exist before SetSoundMute or the print helpers run, since those loop over them. Calling SetSoundMute now would fail on a null dictionary. Nothing plays a sound at all. The muted branch of SetSoundMute takes its volume from GameOptions.soundFXSettingDictionary, and the print helpers log through GHUtils.DebugLog.

Awake has to do the basic setup. It assigns sharedInstance, creates the two channel maps, and fills two preload tables by walking every value of SoundEnum and MusicEnum and loading "Sounds/" or "Music/" plus the enum name from Resources. Every enum value then has an entry, so looking up preloadedSound[iSound] cannot throw, though the entry may be null when no asset exists. Other code needs to reach the manager, for example the mute setting living elsewhere, so I expose it through a read-only static instance property rather than making the field public.

For playback I give static PlaySound two overloads. One takes a SoundEnum and resolves it through the preload table. The other takes an AudioClip directly, because some callers probably hold clip references set in the inspector. Both return null when there is no manager yet, and the clip overload also returns null for a null clip, so a missing asset stays quiet instead of throwing. I add a fresh AudioSource component for each sound instead of sharing one source with PlayOneShot. That way each sound keeps its own volume, can be found again by SetSoundMute, and gets a SoundChannel entry recording its volume, clip name and looped set to false.

Volume starts at soundVolumeAtMic times the caller's factor. Unless iIgnoreDistance is set, I scale it by one minus the distance to Camera.main over maxVolumeDistance, clamped to the range 0 to 1, so anything at or beyond that distance is silent. If there is no source object or no main camera, I skip the distance step. When globalMuteSounds is on, the source plays at 0 while the channel still remembers the computed volume.

Finished sounds must not pile up as components. Update walks a copy of allSounds' keys, since I remove entries while iterating. It drops any entry whose source is null or no longer playing, and it destroys the component when it still exists. SetSoundMute's muted branch changes to iMuted ? 0 : soundVolumeAtMic, which makes the manager set its own level instead of reading the volume table in GameOptions. The print helpers switch to Debug.Log so they rely on Unity's logging directly. The callers still need checking: the panel click handler and the level-up panel call PlaySound with ignore-distance on, and the game model probably instantiates the SoundManager prefab and then applies the saved mute through instance, so the manager's Awake must run before that.

A test should pin down these behaviours:
- PlaySound returns null when no manager exists.
- A sound played while muted has volume 0.
- A source at or beyond maxVolumeDistance gets volume 0 unless distance is ignored.
- After a clip ends, Update removes its entry and its AudioSource component.
- After Awake, the preload tables hold a key for every enum value.